The document module's folder view model no longer builds against the current shared APIs. It still imports a namespace the project has dropped. It calls the FolderViewModel constructor with argument names that no longer match. It compares the connection-ID status against a task status value. It listens for a folder change value that is not the one the folder model now uses to start a storage-path change. I want the file brought in line with the current FolderViewModel and ConnectionIDStatus contracts so the module compiles again. The repository, folder and document tree and the storage-path editing must keep behaving as before.

Right now this view model builds its folder tree by creating FolderViewModel instances in four places. One is a repository node when a connection exists. One is an "unidentified documents" node when it does not, read-only unless SharedInfo allows editing. The other two are document and folder children while walking a path, and those inherit IsReadOnly from their parent. All four pass folderName and onFolderUpdated as named arguments. OnFolderUpdated ends a pending storage-path edit when the change is FolderChange.Path. The connection-status handler prepares an unstarted folder-paths task when data.NewStatus equals TaskStatus.Created.

The cause is API drift, not logic. FolderViewModel's constructor now takes name and onNotifyCallback. The status carried in the event data is a ConnectionIDStatus, and comparing it to a TaskStatus member probably doesn't even type-check. The status that marks "a new lookup is set up but not started" is ConnectionIDStatus.Loading. The sibling field and tag view models are being moved to the same Loading check in their status handlers. They were on MultipleConnections and SingleConnection before, so all three panes will react to the same moment. The folder change that has to cancel the in-progress storage-path edit is BeginRename. The using for Obnevio.Base is no longer needed, and it goes the same way in the other files.

I could add adapter overloads or keep the old parameter names as aliases on FolderViewModel. But that only spreads two vocabularies through the code. Renaming the named arguments at each call site is mechanical. Because they stay named rather than positional, a later reorder still can't silently swap the callback and validationService. The values passed don't change. It is the same OnFolderUpdated callback, the same validation service, and the same read-only rules.

Edge cases to watch: the status handler must still start the prepared task exactly once on any later status change, so I'll check that the flag guarding it still keys off Loading. BeginRename may fire while IsEditingStoragePath is false, and the existing guard already handles that. The comments near both checks still talk about a "path change" and a "Created status". Their wording needs a look so they describe BeginRename and Loading accurately. The unidentified-documents node's read-only expression, including the null SharedInfo case, stays as it is.

Tests should pin a few things. A Loading status creates a cold folder task and a following status change starts it once. A BeginRename notification while editing ends the storage-path edit. With a connection the root is a Repository node, without one it is UnidentifiedDocuments with the expected IsReadOnly. Path leaves become Document nodes carrying the documentID, and intermediate parts become Folder nodes with a null documentID.